In the notification message list, a message's read state cannot change while it is on screen. Marking a message as read has no effect until the whole list is reloaded. Each entry should update in place when it becomes read, and its icon, colour and count badge should keep looking and behaving as they do now. This matters so that users get immediate feedback when they open or dismiss a notification.

Today the icon view in this namespace builds an icon and a count label. Together they rely on the inherited binding context exposing Color, IconCssClass and Count. Color is bound with a literal string. IconCssClass and Count are bound with nameof against MessageListViewModel, which is probably the list-level model rather than the object each row actually binds to. The rows are going to be backed by a new per-message NotificationMessageBagViewModel. It copies the fields of a NotificationMessageBag and makes IsRead a settable, change-notifying property on ViewModelBindableObject. So the nameof references should point at that type. The strings produced are still "IconCssClass" and "Count", so runtime binding does not change. The value is that a later rename or removal on the row model fails at compile time instead of silently breaking the binding. I leave the converters and the "Color" literal as they are, because this step should not alter how anything is shown.

The templates and the list source probably have to wrap each bag in the new view model, and that still needs checking. A test should confirm that a row bound to the new view model with Count 5 hides the icon and shows "5". It should also confirm that setting IsRead on an existing item raises a property change without rebuilding the list.